The photo batch workspace area in the composer does not always show or hide when it should. It can stay stale after the reference batch selection changes, after the photo batch itself changes, or after catalog preparation starts or finishes. The view should update right away whenever any of the state it depends on changes.

ComposerViewModel exposes HasPhotoBatchWorkspace, which the view binds to. It is probably computed from other state: HasReferenceBatch, HasPhotoBatch, and IsPhotoBatchCatalogPreparing. It is a derived getter, so nothing raises a change notification for it on its own. NotifyReferenceBatchChanged already raises HasReferenceBatch and the related selection properties. UpdatePhotoBatch raises HasPhotoBatch, CanRestartPhotoBatch and the counts. OnIsPhotoBatchCatalogPreparingChanged raises HasPhotoBatchCatalogProgress. None of these raise HasPhotoBatchWorkspace, so the binding keeps whatever value it read first.

The fix I want is to raise HasPhotoBatchWorkspace from each of those three places, next to the input each one already announces. I could turn it into a stored observable property and reassign it everywhere, but that duplicates the logic and can drift out of sync. Notifying from the existing hubs matches how the sibling derived properties are handled. I should check the getter to confirm those three are its only inputs. A test should subscribe to PropertyChanged and assert that HasPhotoBatchWorkspace is raised when a reference batch item's IsSelected toggles, when the photo batch updates, and when IsPhotoBatchCatalogPreparing flips.